The stacked Y axes in the XY view do not fill the plot area exactly when the rendered surface height differs from the render target's nominal Height. This happens, for example, when render scaling or resizing makes the two heights differ. The axis stack then overshoots or leaves a gap at the bottom. The axis layout should be computed from the height the chart is actually rendered at, so that the axes line up with the drawn plot.

The stacked layout works out fY2Size by taking the margins and a 2-pixel slack off the target height, and clamps the result at zero. It divides that height among the Y axes. The last axis gets the remainder, m_fScreenHeight = height − m_iMarginBottom − iAxisPos − 1, so the rounding slack lands on it. All three of these places read _renderTarget.Height. The margins and pixel positions belong to the rendered surface, and its size is probably m_nRenderHeight. When Height and the render height disagree, the stack is sized against the wrong value and no longer meets the bottom margin. I am switching all three uses to m_nRenderHeight. Changing only the fY2Size computation would leave the last axis's remainder inconsistent with the others.

The zero clamp still covers a tiny control, and the change-detection comparison for the last axis must use the same value as the assignment. If it didn't, axisApplyingChanges would fire on every pass. I still need to check whether other layout code in this class reads Height, for example X-axis or margin calculations, and probably move it to the same source. A test should set up a render height different from Height and check two things. The last axis's m_iScreenTop plus m_fScreenHeight should equal the render height minus m_iMarginBottom minus one. A second layout pass should report no changes.